When a beamforming zone's Enable setting differs only on the first channel in the list, the check for mismatched zone settings misses it and reports everything as consistent. Every channel, including the one at index 0, needs to be compared against the selected channel. Separately, applying zone XML to the other channels should treat the copied zone as a beamforming zone rather than a generic filter.

The comparison method walks every zone index k of the selected channel's BFZone array. For each k it compares each channel's BFZone[k].Enable against the selected channel's. The inner loop starts at i = 1, so Channels[0] is never checked. If the only disagreement is on that first channel, the method never sees it. The comment even records this skip, but there is no reason to exclude index 0. The selected channel is compared against itself harmlessly, so starting at 0 is the straightforward fix, and I'm trimming the comment to match. Edge cases: an empty Channels list still does nothing, and only Enable is compared, as before. A test should set a differing Enable only on Channels[0] and expect a mismatch.

In the zone XML copy path, the clone made via Activator.CreateInstance from BFZone[i]'s runtime type is cast to CFilter. SetValues and FromXml are then called on it. Casting to CBFZone fits what the object actually is. I still need to check that CBFZone exposes SetValues and FromXml, and how tempObject is used further down.